The D6 bookmarks test for the map only covers accepting the name the MarkerName window proposes for a mark ("520050_Rival Town"). A player can also type their own name before taking the mark, and nothing checks that path. It could break unnoticed, for example if 201 kept sending the proposed name instead of the typed one. The test should type a custom name, "Rival gate", and confirm the server request carries it.

Right now BookmarksOfTheMap opens the map and taps the rival's city. It presses Mark in Loupe46713 and waits for the MarkerName window to show Coord "52:50" and LabelName "520050_Rival Town". Then it clicks TakeMark and expects "getter 201 520050 520050_Rival Town city_1". That only shows the proposed name being passed through. The point of the name field is that the player can overwrite it, so I want the test to type "Rival gate" into UI Root/MarkerName/Input before TakeMark and expect "getter 201 520050 Rival gate city_1". The tile and image stay the same, so the assertion changes only in the name.

For the host's "type" command to reach the field, the test host must give the Input object a UIInput whose label is the LabelName UILabel. Then the typed value shows up where the window's proposed name already lives, and the code that builds 201 probably reads it from there. That setup goes in the host's startup alongside the altar slider hookups. I'm keeping the earlier WaitForScreen on the proposed name because it still confirms what the window offers before the player edits it. The later 2121.json mark list, with the title "520050_Rival Town", is server-kept data and doesn't depend on the name typed here, so I'm leaving it alone. The D6 comment also needs to say the name is typed over the proposed one.